The firm task form no longer compiles against the current task component. Its code still uses the old fully qualified path to `TaskControl` and the old `Is…`-prefixed members of `TaskControl.OperationMode`, which the component no longer provides. The form should build again against the component's current names. The three tabs must keep their meaning: own tasks show tasks the user is responsible for, issued tasks show tasks the user issued, and controlled tasks show tasks the user controls. The form is part of a wider move of the UI projects onto their current library names, so it blocks that build.

The form holds three `TaskControl` instances: `responsibleTaskControl`, `issuedTaskControl` and `controlledTaskControl`. Each has a mode set in the designer initialisation. The load code sets each mode again and then calls `LoadTaskControl(mConnection)`. The existing comments explain that ordering. Loading reads the selected mode, and the designer assigns the issuer mode to the responsible control, so the load code has to set the mode explicitly. The three field declarations and the designer assignments use `Link.UI.Task.TaskControl` and `RalbeRio.Link.UI.Task.TaskControl.OperationMode.IsIssuer` and similar. The enum values are `IsResponsible`, `IsIssuer` and `IsControlled`.

The build breaks because the component now uses `Responsible`, `Issued` and `Controlled` as its mode names. The long `Link.UI.Task` path is also no longer how the form should refer to the type. This looks like the same kind of rename happening elsewhere in the solution. Other code is moving from `Conto.Data.UI.ChangeLog` to `RalbeRio.Data.UI.ChangeLog`, dataset types are moving out of the `UI` namespace, and validity values are becoming `Undefined`, `Valid`, `Warning` and `Invalid`. I intend to map the names one to one: responsible to `Responsible`, issuer to `Issued`, controlled to `Controlled`. The tabs should behave exactly as before.

For the type I use the short name `TaskControl`, in the declarations, the designer assignments and the load code. The load code already uses the short form for the enum, so this makes the file consistent. The other option is to write a new long namespace everywhere. I avoid that because I am not sure which namespace the control now lives in. That still needs a look: a using directive or alias must bring `TaskControl` into scope for this file, otherwise the short name will not resolve. I also need to check that `TaskControl` does not clash with `System.Threading.Tasks` or some other type of the same name already imported here.

The designer section is still edited by the designer, so the next time the form is saved there it may write fully qualified names back. That is harmless as long as they match the current namespace. The load code must keep setting each mode before `LoadTaskControl`. If the calls are swapped, a tab loads with the wrong mode, and the responsible tab is the most exposed because its designer value is `Issued`. I keep that ordering and the comments about it as they are. Any other forms or handlers that use the old `OperationMode` names or the old path will fail the same way, so I will search for `IsIssuer`, `IsResponsible` and `IsControlled` across the solution.

A test should open the form against a connection and check each control's `SelectedOperationMode` after load. The responsible control should report `Responsible`, the issued control `Issued`, and the controlled control `Controlled`. The own-tasks tab should list tasks where the current user is responsible, not tasks the user issued. The first check is simply that the project compiles without the old names.